The helper that maps an analog output's type code to its design item type is named as if it took a shape type. Its own doc comment admits it matches on MCXName. The misleading name invites misuse, so it should be named for what it actually takes, and callers should follow.

Today the loop that builds analog output GraphicItems sets ItemType by passing AOConfigList[i].TypeCode to Utils.GetAODesignTypeFromShapeType. The utility's summary already says it matches on MCXName despite its name, and that the AO filter is what separates it from the AI entries with the same names. The behaviour is right. The name is what's wrong, and readers have to lean on that apology in the comment.

I'm renaming it to GetAODesignTypeFromMCXType and trimming the comment down to the AO-versus-AI note, instead of keeping the old name and the disclaimer. The rename is behaviour-neutral, so nothing in the mapping logic changes. Every call site has to move to the new name, including this one in the AO item construction, and the rest of the project still needs a search for the old name. A test only has to pin down that a given AO TypeCode still resolves to the same design type as before, and that an MCXName shared with an AI entry still gives the AO result.